Resolving a tool's appearance goes wrong when the caller sets the Force bit. The tool-level phases see that bit as if a real property, apparently hot-tracking, were requested. Force should only shape the tool owner's resolution and should not trigger or change the earlier phases.

Right now the requestedProps that come in, Force bit included, go straight into the `0 != requestedProps` check and then into the initial phase and `toolObject.ResolveAppearancePhase`. Other parts of the toolbars code are being reworked around the `AppearancePropFlags` enum. Force probably now shares a bit, or a meaning, with hot-tracking. So a request with only Force set still passes the non-zero check, and the tool phases may act as though hot-tracking was asked for. Force is not something a phase can resolve. It only matters when the tool owner merges.

I plan to mask Force out at the start of the try block and keep it in a local. The tool phases then work on the real properties only, and I OR Force back in just before the tool owner section. I prefer this to teaching every phase callee to ignore Force, because that spreads the fix across many places. Force comes back whatever the tool phases clear. If an exception is thrown in between, Force stays stripped. That probably only matters if the caller reads the flags after an exception, which still needs a look.

A test should request only Force and check that the initial and tool phases are skipped while the owner still receives Force. It should also request Force plus real properties and check that no hot-tracked values appear from the tool phase.